Batch fee creation (Class=Fees, Command=batchcrefees) does not run to the end once a cost standard is bound to a customer and room. Part of its SQL never executes. It should answer "true|…" and run every statement, so that monthly fees actually get generated from the standards.

When a standard exists, batchcrefees probably goes wrong at the step that reads the cost standard settings. It likely refers to a standards column by a name, or in a form, that does not match what CostStanSetting addone writes or what the table or view exposes. That statement fails, and everything after it is logged as "NOT RUN". I want to fix the handler's SQL so it matches the real columns. I don't want to loosen how the harness reports unexecuted statements, because that would only hide the problem. Other handlers are getting the same kind of check, so this is probably part of a wider sweep, and the related code still needs a look.

The test first binds a standard with addone, using StanID, CustID and RoomID all set to 25025 and ChargeCycle=1. It then creates fees for January 2030, a month unlikely to clash with other fixtures. It asserts that the answer starts with "true|" and that no captured SQL line starts with "NOT RUN". That pins down both the answer and that the whole batch actually executes.